The template form's designer setup still builds the filter combo box, attribute grid and panel splitters from older control classes (FilterComboBox, AttributeGrid, ResizeSplitter). The rest of the UI has moved to the shared control set, so this form should use those same controls. That keeps behaviour and look consistent and lets the old classes be retired.

In InitializeComponent, FormTemplate creates cmbFilter as a FilterComboBox, propGrid as an AttributeGrid, and objectsSplitter, spltRight and spltLeft as ResizeSplitter instances. I want these built from the shared controls instead: ComboBoxWithDefaultText, PropertyTabGrid and SideSplitter. A constructor swap is not enough on its own. The field declarations in the designer partial need the new types too, or the assignments will not compile. Any property set later in InitializeComponent has to exist on the new classes: default or placeholder text on the filter, grid options on propGrid, and docking or target settings on the splitters. I still need to check each of those against the new classes. Event handlers wired to these fields may take the old types or depend on members the new ones lack, so those need a look as well.

I am replacing the types outright rather than subclassing the old ones or keeping them as aliases. Keeping them would defeat the goal of dropping the old classes. I also keep the field names, so the surrounding layout code and other code that uses these fields stay the same. To test, I would open the form and confirm the filter still shows its default text and filters the templates, and that selecting an object fills the attribute grid. I would also drag each of the three splitters and check that the panels resize as before.